The CalcPlanIncomeMonthly helper stores its three inputs to the payment calculation in variables named X, Y and Z. That makes it hard to check which value goes into which argument of Library.Financial.PMT. The variables should have descriptive names, and the calculation must behave exactly as it does now.

CalcPlanIncomeMonthly turns the payout period into months as (LifeExpAge - RetAge) * 12. It divides RoRPctDC by 12 to get a monthly rate and converts fv to double. It then returns the negated result of Library.Financial.PMT(0, Z, Y, X, true). The argument order there is odd: present value first, then future value, then rate, then periods. With single letters it is hard to confirm that the months value and the rate land in the right slots. I'll rename them Months, MonthlyRate and FutureValue so each call site reads against its argument.

This is a rename only. The conversions, the division by 12, the negation and the order of arguments to PMT all stay the same, so results cannot change. I'm not touching PMT's signature. I'm also not reordering arguments, because the current order may be deliberate and should probably be checked separately. A test that pins the method's output for a few fixed inputs, including a zero rate, would confirm nothing shifted.